The invite dialog shows its bet and send buttons as soon as it opens, even before the Photon connection is fully settled. Players can then act on an invite that cannot go through. The buttons should only appear once the client is completely connected.

Right now, when InviteRequestDialog resets itself, it hides the validation text and the spinner and turns every button in its buttons list on without any condition. I want the buttons' visibility to follow isCompleteConnected, so the dialog only offers actions that can actually be sent. I'm changing that one line rather than adding a separate disable path. Otherwise the buttons could briefly show and then be hidden again.

This breaks the online tests that tap the friend row's button and then tap OnBetClick right away. Once the fix is in, the dialog shows its buttons from its next frame on, once Photon is settled. So each of those tests needs a short Run (0.1f) after opening the dialog and before touching it. That applies to the send-invite test and to both openings in the balance test, including the reopen after SetBalance (50) and before the betText assertion. The tests should pin down that the buttons can be reached after that settle step, and that the bet text is still "10".